The work-items API client in the BusinessCenter SDK wraps every null check on a parameter in a needless extra pair of parentheses, as in `if ((id) == null)` and `if ((key) != null)`. The pattern recurs across the required-parameter guards and the optional path and query parameter additions. It is noise that makes the file harder to read and review, and it looks unlike the rest of our hand-maintained code. Please tidy these checks into the plain form, with no change in behaviour: the same exceptions, messages and parameters as today.

The class builds requests for the work-item endpoints. Each method follows the same shape. If an `id` is required, it first throws an `ApiException` with status 400 and a "Missing required parameter" message when the value is null. It then calls `ClearParams()` and adds the value to `PathParams` under the placeholder name, for example "id" or "workItemKey". Optional values such as `assignedTo` are added to `QueryParams` through `ParameterToKeyValuePairs` only when they are non-null. Every one of these conditions is written with the operand in redundant parentheses, such as `(id)`, `(key)` and `(assignedTo)`.

Those parentheses add nothing. A bare identifier compared with null binds the same way with or without them, so `(id) == null` and `id == null` compile to the same thing. The only reason to change them is readability, and consistency with the comments that have already been put around these blocks to explain the placeholder names and the `body?.Id?.ToString()` derivation in `UpdateWorkItem`.

I considered a broader cleanup. The non-null checks that follow a required-parameter guard are dead, because `id` cannot be null once the throw has been passed, so they could go entirely. A shared helper for "throw if null" would also shorten each method. I am not doing either here. Removing the second check changes the structure of the code and invites debate about whether the guard might later be relaxed. A helper would alter how each method reads and what stack traces show. Stripping the parentheses keeps every branch and every message exactly as it is, so the change can be reviewed by eye. The exception texts stay untouched, including the one in `ExportWorkItem` that says "WorkItemsApi->ExportFile" even though the method has a different name. Fixing that text would be a visible behaviour change, and it belongs in its own piece of work.

The edge cases worth a thought are these. `UpdateWorkItem` computes `id` from a possibly null body, so a null body must still produce the 400 exception and not a NullReferenceException. That holds, because the condition is logically the same. In `AssignWorkItem`, a null `assignedTo` must still mean no AssignedTo query parameter is sent, so the server falls back to the logged-in user. The `key` to "workItemKey" mapping must keep its placeholder name. No other file needs to change for this, although the same parenthesised pattern probably appears in sibling API classes and is worth a look later.

Tests should pin down behaviour rather than syntax. Calling `DeleteWorkItem`, `AssignWorkItem` or `ExportWorkItem` with a null id should throw an `ApiException` with code 400 and the existing message. `UpdateWorkItem` with a null body, or a body whose Id is null, should do the same. A valid call should put the id into `PathParams` under "id". `AssignWorkItem` should add an AssignedTo query pair only when that value is supplied.